Direction codes in the direction raster don't match their names. Code 1 is "Above", but it comes out as an eastward unit vector, and the other codes are off in the same way. As a result, the x/y direction components produced from a direction raster point the wrong way. The codes should run clockwise from Above (north, +y) to Above_Left, with each name producing its true compass vector.

Today `directionEnum` lists Above=1, Right, Below, Left, then Above_Right through Above_Left=8. The switch that fills `dirX`/`dirY` takes the codes in numeric order and walks counter-clockwise from east. So Above gives (1, 0), Right gives (0.7, 0.7), Below gives (0, 1), and so on. The numbers form a sensible compass sequence, but the names attached to them are wrong. I want the codes to go clockwise from north, so that odd codes are orthogonal neighbours and even codes are diagonals. That means renumbering the enum to Above, Above_Right, Right, Below_Right, Below, Below_Left, Left, Above_Left, while keeping Above=1 and Above_Left=8 fixed. Then each switch case has to be relabelled so the name matches its vector: Right is (1, 0), Above is (0, 1), Below_Right is (0.7, -0.7), and so on. Any other code that relies on the old numeric values of these names probably needs a look as well.

In the test, item(4) and item(5) cover codes 0 through 9. Code 0 (Notspecified) should give 0 for both components, and code 9 ("none") should give -1 for both. Codes 1 to 8 should follow the new clockwise order. The current expectations are effectively the x and y rows swapped, so I exchange them. I'll also update the comment to state the clockwise, north-first convention.